When the ball gets knocked loose into a physics ball with a random horizontal angle, its x and z velocity components come out swapped. The loose ball then rolls off in the mirrored direction instead of the one the yaw convention for throwAngle gives. The ball should go in the direction its angle describes.

Right now the code works out xVelocity as Mathf.Sin(randomAngle) * _base and zVelocity as Mathf.Cos(randomAngle) * _base. That matches the yaw convention used for throwAngle, where sin goes to x and cos goes to z. But the Vector3 is then built as (zVelocity, yVelocity, xVelocity), so the cos part lands in x and the sin part in z. The comment even describes this swapped layout, as if it were intended. Mirroring the angle across the x = z diagonal sends the ball the wrong way every time, except where sin and cos are equal. The fix is to build the vector as (xVelocity, yVelocity, zVelocity) and correct the comment to say that sin goes into x and cos into z. Negating or re-deriving the angle instead would only hide the mismatch.

The vertical part, -downTimeDelt * Physics.gravity.y, stays as it is. So does the 2-unit horizontal spread over downTimeDelt + upTimeDelt. Only the direction changes, not the speed. A test should fix the seed so randomAngle is known. It should then check that the ball's velocity right after ChangeToPhysicsBall has x proportional to sin of that angle and z proportional to cos. An angle far from 45° will show the swap clearly.